Several of the private visit-print reader helpers in the visits data manager are spelled "getVistiPrints_…" instead of "getVisitPrints_…". Their siblings already use the right spelling. The misspelling makes the code harder to search and read. All of them should use the consistent, correctly spelled name.

Each of these private static helpers reads rows from the current result set of a SqlDataReader and appends print objects to the visit's list. Most of them, such as getVistiPrints_SanInfect, getVistiPrints_ExtCert, _Commision, _Statement, _Prefuse, _N9N14 and _XRay, carry the transposed "Visti" in their names. Others, like getVisitPrints_MedicalCertificate and getVisitPrints_Sanat, are spelled correctly. The mixed spelling is a plain typo, and it means a search for "getVisitPrints" misses most of the readers.

I am renaming only and leaving the bodies and signatures alone. That includes the "Commision" spelling, which I leave for now. The methods are private, so the only callers should be the sequence that calls NextResult between readers in the same data manager. I update those call sites in the same step, keeping their order, because the readers depend on result-set position. A build is the real check here. Behaviour should not change, so existing tests that load a visit's prints should still pass.